The file-type document proxies, both the native ones and the editable ones, generic and non-generic, cast their inner reference to an interface on every forwarded member. The casts repeat in each property and method, hide which view of the target is actually being used, and could fail at runtime instead of at compile time if the inner type ever stopped implementing the interface. I want each proxy to forward straight to a strongly typed inner reference. Behaviour must not change: every member still checks for disposal first and still returns exactly what the wrapped document returns.

Today every member of INativeFileTypeDocumentProxy follows the same pattern. It calls VerifyNotDisposed, then casts this.InnerRef to IReadOnlyFileTypeDocument and reads Factory, Layers, Metadata, PixelFormat, Resolution or Size, or calls GetColorContext, GetCompositeBitmap or TryGetColorProfile. The sibling proxies do the same, casting to IFileTypeDocument, to IReadOnlyFileTypeDocument<TPixel> or to INativeFileTypeDocument. IFileTypeDocumentProxy<TPixel> even casts the constructor's objectRef to IIsDisposed before it calls VerifyNotDisposed. The casts are needed only because InnerRef, as these classes see it, is probably not typed as the document interface.

I want to drop the casts and call InnerRef.Member directly. For that to compile, InnerRef's static type in each proxy has to expose all of these members, and the objectRef passed to the IFileTypeDocumentProxy<TPixel> constructor has to expose VerifyNotDisposed. That probably means typing the proxy base on the wrapped interface. I still need to confirm how that base is declared and update it along with the other proxy files. Keeping the casts and only tidying them up would leave the runtime failure mode in place, so fixing the type is the better route.

The risky part is member lookup. With a cast, the interface is chosen explicitly. With a typed reference, C# picks the member from the static type, and a generic interface that redeclares Layers or GetColorProfile could hide the non-generic one. In INativeFileTypeDocumentProxy<TPixel>, the comment on GetColorProfile says it goes through the non-generic INativeFileTypeDocument view on purpose. I need to check that InnerRef.GetColorProfile still binds to that member and is not ambiguous, and then keep or reword the comment. The same check applies to Layers on the generic proxies and to the Resolution setter on IFileTypeDocumentProxy<TPixel>.

A test should confirm that each forwarded member returns what the inner document returns, including Resolution being written through the setter. It should also confirm that every member, and the IFileTypeDocumentProxy<TPixel> constructor, still throws once the proxy or the wrapped object is disposed.